When the canvas is repositioned ahead of the view with a tween, not immediately, the recorded canvas position is where the canvas was before the move. JudgeOffsetAhead then compares the head against that stale point, so it can judge the canvas as off-center and trigger extra re-placements. The recorded position should be where the canvas ends up in both the immediate and the tweened case.

Right now the method that places the canvas ahead of the head has two branches. The immediate branch sets the transform's position, scale and forward directly. The tweened branch starts DOMove, DOScale and DORotate over 0.5f. After both branches, curPos is read from myCanvas.transform.position. In the immediate branch that is the new position. In the tweened branch the tween has only just started, so curPos still holds the old position. An existing comment even notes this, and JudgeOffsetAhead compares against curPos. As a result the offset check sees the canvas as left behind while it is still moving, and probably keeps asking for re-placement.

The fix is to set curPos in each branch. In the immediate branch it comes after the transform is set. In the tweened branch I compute the camTran.TransformPoint target once, store it in curPos, and pass the same value to DOMove, so the two cannot drift apart. Reading the position back in a DOMove callback would leave curPos stale for the whole 0.5f, so I don't do that. A test should tween the canvas and check right away that curPos equals the target point, not the start point.